The member and plate classification code looks up its kind labels through string-table accessors with opaque names like aay, aaz, abc, aau and aav. A reader cannot tell which label is the vertical member, the floor or the X-direction wall without tracing byte offsets. The classification should read clearly, and the accessors should have meaningful names, while the resulting kind strings stay exactly the same.

Right now ClassifyMembers builds its prefix-rule kinds from five accessors, aay, aaz, aba, abb and abc. For plates it picks a kind from the angle to vertical. At 20 degrees or less it is aau. Below 70 it is aax. Otherwise it is aav or aaw, depending on whether the first edge, node 1 to node 2, runs more along X than along Y. The tests and their comments already tell me what each one means: aay is vertical, aaz horizontal, abc diagonal, aau floor, aav wall along X, aaw wall along Y, aax sloped. So I can rename them to VerticalMemberKind, HorizontalMemberKind, InclinedMemberKind, FloorKind, XWallKind, YWallKind and SlopedPlateKind. This is a rename only. The byte offsets and lengths inside the accessors stay as they are, and so do the returned strings. aba and abb stay unnamed because their meaning is unclear to me; the test only says their section names start with the kind.

Other accessors with clear roles get renamed in the same pass, such as the header mark, the continuation mark, the missing-field filler and the axis names. Every caller has to be updated, including the test project, which passes the accessors as method groups to T. Probably a project-wide search for each old name is needed so nothing is missed. The existing tests should keep passing with only the accessor names changed. They already pin the kind of each element and the group names, so they are the check that no accessor got swapped with another.